When new positions are committed into two delivery stages of a calendar in one edit, they can end up sharing an Id. Deleting the new position in one stage then removes the one in the other stage too. Each stage's new positions should stay separate, so deleting one leaves the others alone.

Today `AddStagePositions` picks Ids for new positions by looking only at its own stage's `StagePositions`. It takes that stage's smallest Id minus one, capped at -1. Stages whose stored positions have Ids 5 and 6 therefore both start their new positions at -1. The calendar finds and deletes positions by Id across all its stages, so `DeleteStagePosition` on one of them also hits the twin in the other stage. A per-stage counter cannot avoid this, because no stage knows what the others have.

I'll give `CommitChanges` and `CommitStagePositions` an extra `positionsInUse` argument and compute the minimum from it instead. The calendar passes its own `Positions` concatenated with every position in the editing stages, so new Ids also fall below those already used in the edit. The -1 cap and the existing examples stay the same. The calendar's call site has to change with the signatures. Any other callers of `DeliveryStage.CommitChanges` still need a look.

The test should build two stored stages and add a new position to each through an editing copy. After committing, it deletes stage 0's new position and checks that stage 1 still has exactly one new position.